The GC model code refers to report and display units through a mix of spellings: MINUTE, SECOND, Minutes, unitsTEMPERATURE, unitsFLOW, unitsPRESSURE. These no longer line up with how the shared UI units enum describes units, which is by physical quantity. This file and its neighbours need to use the quantity-based units so they build against the shared library again. Reports must show the same values and units as before. The file also carries several using aliases it never uses, and these should go.

This file passes units in two places. The signal data-range row pairs a save start and a save stop, both read from IqMethodSettings, and tags each with UnitsTypes.MINUTE. The delay-time field is set up with UnitsTypes.SECOND. Neighbouring files use other legacy spellings, such as Minutes and unitsTEMPERATURE. The shared units type now classifies by quantity, so each of these needs to map to the matching quantity member. Both spots here are times, so both become UnitsTypes.Time. The other files use Temperature, Flow and Pressure in the same way. One unrelated fix elsewhere is the 6890N check, which now uses GCType.MODEL_6890 directly.

I am not adding a translation shim that maps the old names onto the new ones. That would keep two vocabularies alive, and it is exactly the inconsistency causing the trouble. For the delay field, going from a seconds-specific unit to a generic time unit should be harmless. The existing comment says DisplayMultiplier and DisplayUnits are overwritten before each FormatDisplay call, and those settings decide what is shown. The comment still talks about seconds and should probably be reworded. The data range is less certain. I need to confirm that the Time category formats raw values as minutes by default, because dataSaveStart and dataSaveStop are minute values, and the report would be silently wrong otherwise. The same check applies to RUN_TIME and POSTRUN_TIME in the other file.

While I am here, I am removing the unused aliases: Driver78xx, GC2G, GCModelException, and the Agilent.MassSpectrometry.Utility import. The build will confirm nothing depended on them. A test should generate a method report with the signal save range enabled and check that the start and stop values and their unit text are unchanged. A second test should check that a DelayTime of 90000 still displays as 1.5 minutes.